When previous-fiscal-year accounts are loaded, only their foreign rate and debit balance come back. Credit and net balances are missing, so anything that works from prior-year balances, such as carrying them forward, sees incomplete or wrong figures. All three balances should be loaded.

The previous-year account query sets dbm.Table to tAccount and selects all fields. It filters by tzClientFID equal to TZ_CI.ClientID and sets tzFiscalYearFID to TZ_CI.PreviousFiscalYearID. It then calls dbSelect into pYAccT. The foreign-field filter FrnFlt only asks for tzForeignRate and tzDebitBalance, so the resulting table has no credit or overall balance columns. Code that later reads pYAccT for those values probably gets nothing, or fails on a missing column.

The simplest fix is to OR tzCreditBalance and tzBalance into the same FrnFlt mask. That keeps the single dbSelect call and its criteria unchanged, so no second query or manual calculation is needed. I still need to check how the downstream consumers of pYAccT name and read these columns, and whether they handle null balances for accounts with no prior-year activity. A test should load a client whose previous year has both debit and credit movements. It should confirm that pYAccT contains correct debit, credit and net balance values for each account.